Project members now carry their role as the project-wide role enum, but converting a project user back into its stored entity still compares against the old role type. That breaks the build. Saving a user must still store "read" as the default and every other role by name.

When the entity-extension mapping turns a `ProjectUser` into a `ProjectUserEntity`, it keeps id, name and email. It writes the role as null when the role is Read, and otherwise as the role's `ToString()` name. The comparison still names `ProjectRole.Read`. `ProjectUser.Role` is now of type `Role`, so comparing it against the other enum no longer compiles. The fix is to compare against `Role.Read` and leave the null-for-Read behaviour as it is. I won't compare by integer value or cast between the enums, because the numeric values of the old type may not line up with the new one.

Edge cases: names written by `ToString()` now come from `Role`, such as "Owner" for `ProjectUser.LocalUser` or "ProjectManager". The entity's `IProjectUser.Role` getter probably parses this string back. I still need to check that it maps null to `Role.Read` and accepts these names. Other places that referenced the old enum also still need a look. A test should round-trip a Read user (entity role null, reads back as Read) and an Owner user (stored as "Owner", reads back as Owner).